The activity-remind list labels each row with the raw function enum name, so players see developer identifiers instead of readable, localizable text. Each row should instead show the StringTable's remind text for that function. If no entry exists, it should still show the name.

Right now the row loop casts each item's FunctionType to UIFunctionType and writes ToString() straight into the row's Label. That text can't be translated or reworded without touching code. The fix is to look the text up through LogicDataHelper.ConfigDataLoader.GetStringTableInfo, keyed as "GameActivityUI_Remind" plus the enum name. The enum name is also passed as the fallback, so a missing row probably still shows something rather than blank. I'm keeping the enum-name key, not mapping by number, to match the messhall state labels. Those use the same lookup with a "GameActivityUI_" prefix, so translators work from one naming scheme.

This needs the LogicData using. The StringTable also needs GameActivityUI_Remind rows for every function that can appear, which still needs a check. A test should pin down that a row with a table entry shows the table value. It should also check that a function with no entry falls back to its enum name.